The test suite has two copies of the same setup. ControllerTests and HttpTests each carry their own private helper that starts an owning broker, builds its HTTP listener on a free loopback port with a stop callback, and starts it. The two copies differ only in the key string and the shape of the tuple they return. I want one shared way for tests to start an owning listener, so the tests stay consistent and a future change to how the listener is built only has to be made once.

Today ControllerTests.StartOwnerAsync creates a BrokerHost on TestHost.NewPipe(), starts it, and picks a URL from TestHost.FreePort(). It then calls HttpEndpoint.Build with key "key-3" and a callback that completes a TaskCompletionSource, and starts the app. It returns a nested tuple of (Broker, App, Url) plus the completion source. HttpTests.StartAsync does the same with key "key-1" and returns a flat four-element tuple that includes Stopped. This is plain duplication, and the nested tuple makes the controller tests destructure awkwardly.

I will move a single helper into TestHost, since that class already holds the shared pipe and port utilities. It returns the flat named tuple (Broker, App, Url, Stopped) and uses "key-1". TestHost then needs a using for Microsoft.AspNetCore.Builder. Both test classes drop their private helpers. In ControllerTests I keep the whole tuple as owner and read owner.Broker, owner.App and owner.Stopped, so the separate stop variable goes away. HttpTests keeps destructuring into four locals.

The one real behaviour change is that the controller tests now run against "key-1" instead of "key-3". I need to check whether anything in those tests, or in the controller or proxy they drive, depends on that key value. As far as I can tell both controller tests only go through the BrokerHost proxy and the stop endpoint, so the key probably does not matter, but I should confirm it. The tests themselves should still show two things: the external controller's stop request completes Stopped within the five-second wait, and ForceStopAsync without confirmation is refused.